Each line the stream log writer produces today has only the timestamp, contexts, source, name and content. It leaves out the event's severity and any error code. A Warning or an Error coded E42 in the log file can't be told apart from other entries. Each line should state its level, and its code when the event has one.

Right now the writer puts the timestamp in brackets, then a separator, and then goes directly into the contexts loop. It never reads ev.Level or ev.Code, so a reader of a file log has no way to tell warnings and errors apart. I'll write the level right after the timestamp, followed by the code when there is one. Level comes first, as a fixed column, so that filtering on severity stays simple. The code only shows up on events that carry one. I'll append it only when ev.Code isn't null, instead of printing an empty field. That means a warning line is one field shorter than a coded error line, and anything that parses these lines by position needs to allow for that. The class summary example should be updated to the new layout.

A test should configure the file writer from XML at Information level and log three events: a Warning with content, a coded error, and a Verbose event. It should check that the Verbose event is dropped. It should check that the warning line reads "; Warning; Main; warn-event;" with no code field. It should check that the error line contains "; Error; E42; Main; err-event;".